The ToCmdString methods in the Butler2 model classes for external input, repage and low battery each set their command string to an empty string and then overwrite it right away. Declare each string once, where it gets its value, so the code reads plainly. The output must not change.

In the external input model, ToCmdString sets exOp to string.Empty at the top. It then works out enable, msg and the other parts, and assigns the string.Format result to exOp once. The empty value is never read: every path overwrites it before the log line and the return. The same thing happens with repageCmd in the repage model and with lowBatCmd in the low battery model. So I declare each variable at the point where it is formatted. The format strings and arguments stay exactly as they are.

One path stays as it is. A disabled STAR row still writes "no message", and a comma inside a text message still adds an extra column that Init rejects. Fixing that would change behaviour, so it needs its own change. A test should pin ToCmdString output for enabled and disabled rows of each model, matching the documented examples, so the result is known to be identical.